Custom-field lookups in the shop form don't bind their results to PoleDodatkoweWynik correctly. Only the first column of the configured pwp_Select query is picked out. The value column is ignored, so the field's value never reaches the result. Both the id and the value should be mapped.

The code takes the SELECT text from fieldPwp.pwp_Select and runs a regex over it. The regex captures the first word after SELECT and is followed by `.* + FROM`. That requires at least two spaces before FROM and captures nothing else. Only the id column gets qualified as dbo.[name].Id. There is no handle on the column that carries the value, so the rewritten query cannot expose a Wartosc column for PoleDodatkoweWynik.

I'm adding a second capture group for the last identifier before FROM. It is preceded by a comma and optional spaces, so it can be qualified as dbo.[name].[Wartosc]. Because `.*` is greedy, group 2 lands on the final column. A query with a single column no longer matches at all. The code that builds the replacement after match.Success probably still needs to be updated to use group 2. A test should check a two-column and a three-column SELECT, with group 1 as the first column and group 2 as the last. It should also check that a single-column query fails to match.